The Open item in the Project menu does nothing when it is clicked. Users can start a new project but cannot get a saved one back into the tool. Open should offer to save an unsaved project first, just as New does. It should then let the user pick a project file and show that project in the tree. If the chosen file is not a valid project, the user should get a warning and the current project should stay as it is.

Right now projectOpenMI_Click has an empty body. Project loading is now implemented: Load takes an XmlArguments built from a file name and returns false when the file can't be read or isn't a project. So the handler only needs to connect the menu item to it. For the unsaved-project prompt I'll use the same YesNoCancel question the New handler probably uses. Cancel aborts, and Yes calls Save with Arguments.Empty. Then an OpenFileDialog filtered to xml files, and again nothing happens if the user dismisses it.

I load into a fresh UseCaseProject rather than into this.project. Load adds description items, words and models to the existing collections and can fail halfway, so loading in place would leave the current project half-merged and corrupted. Only after Load returns true do I clear projectTV, assign the new project and add its node. A failed load shows a warning and returns with the tree untouched.

A test should cover three cases. A file written by Save must reopen with the same content. A non-project or malformed file must return false. After a failed open, the previous project must still be in place.